When the game starts without reaching the time server and the player then quits, the saved exit time is probably lost or overwritten. The next start with the server then miscounts offline life recovery. The saved time should survive such a session untouched.

My guess is that the save path on exit or pause stores a fresh timestamp whether or not the session ever got trusted time from the server. With --no-ntp that value is either missing or taken from an untrusted source. The next start then measures the offline gap from the wrong point, and the life timer and count come out wrong. I want a session with no trusted time to leave the saved timestamp alone. I do not want it to skip saving altogether, because that would also drop unrelated progress. I also do not want it to fall back to the local clock, which the server check exists to avoid.

To test this, I take a save with GameData.Life=2 that exited ten minutes ago. I run a short --no-ntp session for "wait 2" and then open a normal session on the same save. The second session should show a life count of 2 and a timer matching ^19:[45]\d$. That means it still counts from the original exit time, with no recovery granted and none of the elapsed time forgotten. I still need to check where else the exit time is written, such as on the pause and quit handlers.